The References service client can look up a user by id but not by user code. The supplier opportunity dossier workspace filters its search on users identified by code, so it needs the client to resolve a code to its user.

The References client wraps each service call the same way. It calls Channel.BeforeRequest with an operation name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in finally. The service contract now declares GetUserRefByCode, taking a request with a UserCode and returning a response whose QueryResult is a UserRefDataContract, or none when the code is unknown. The client class has no member for it yet. Callers going through the client therefore cannot reach the operation.

I am adding a virtual GetUserRefByCode that follows the existing pattern exactly, with the name "Marketplace.References.GetUserRefByCode" in all three hooks. That keeps logging and error handling uniform with UserRefGetById and allows the method to be overridden. A test should check that each hook receives that name and the request, that exceptions are rethrown after OnError, and that AfterRequest runs on both success and failure.